The report history window misbehaves in several places. A taxpayer with a blank taxpayer number or blank credit code matches every cloud backup. A failed upload can leave the busy tip showing and the window disabled. Pressing Up or Down in an empty taxpayer dropdown throws. Payment status shows "部分缴税" or "缴税失败" when the deduction and declared tax agree to the cent, and crashes when WJJE holds a decimal. An interrupted backup download leaves a broken zip that later picks reuse. Each should behave sensibly so users see correct results and can retry.

Two backup lookups walk cloudbackupList and use NsrReportList.Find with a predicate that checks s.Name.Contains(selectNsr.Nsrsbh) or s.Name.Contains(selectNsr.Shxydm). Many taxpayers have only one of the two identifiers filled in. When the other one is an empty string, Contains returns true for every name, so the first report in the list is taken for the wrong taxpayer. When it is null, Contains throws instead. I will test each side only when its identifier is non-empty, using string.IsNullOrEmpty. Then a blank identifier can never match, and a null one no longer throws. Both call sites get the same fix.

The upload catch block calls client.DeleteDir before it posts the error message through the Dispatcher. If the cleanup throws, the user never sees the original error. That block also never collapses SPTxtBTips or re-enables MainGrid, so the window stays locked even when the cleanup works. I will post the UI reset and the message first and run the remote delete afterwards. Whatever the delete does, the user gets the message and a usable window back. Doing the remote cleanup after the message is fine, because it is best-effort anyway.

In the key handler for PopupNsrxxList, Up with an empty list leaves SelectedIndex at -1. The check for 0 fails, so the code tries to set -2. Down on an empty list matches the check, since Count - 1 is -1, and tries to select index 0 in a list with no items. Both keys will return early when there are no items. I will also treat Up from -1, meaning nothing selected, as a wrap to the last item by checking <= 0. That keeps the wrap-around behaviour the handler already has.

Payment status compares kkje and sbse with == and !=. These are probably sums of doubles built from rows, so equal amounts can differ in the last bits, and a fully paid return falls into "部分缴税". Rounding the difference to two places and comparing it with 0 matches how money is reported, to the cent. I prefer this over an arbitrary epsilon. The first branch already has a separate one-cent tolerance with Math.Abs(Math.Round(...)) == 0.01, and I will keep it. Only the exact-equality half changes. In the single-record path, WJJE goes through int.Parse, which throws on any amount with decimals. I will parse it as a double and compare it to sbse the same rounded way.

The backup download catch only restores the UI and logs. The partial file stays in tempDirectory under tempbackupMode.Name, and if later code skips downloading when the file exists, the user keeps opening a truncated zip. I will delete it in the catch, after checking that tempbackupMode is not null and the file exists. The exception can fire before tempbackupMode is set. Other parts of the project, such as the chunked download and upload retries, are being hardened along similar lines.

Tests should cover these cases. A taxpayer with an empty Shxydm matches only names containing its Nsrsbh. Up and Down on an empty dropdown do nothing, and Up with no selection jumps to the last item. kkje built as 0.1+0.2 against sbse 0.3 gives "缴税成功". A WJJE of "100.50" parses without error. A forced upload failure re-enables MainGrid and still shows the message. An interrupted download leaves no file behind.